In MatchFruits, the good-click and end-game effects are spawned with a redundant `as ParticleSystemCleaner` cast into a throwaway local that exists only to hook the completion event. This is noise and no longer matches the cleaned-up style in the other mini-games. The spawns should be tidied to match, with no change in behaviour.

Right now MatchFruits calls Instantiate on goodEffect and endGameEffect, casts the result with `as ParticleSystemCleaner`, stores it in `tmp`, and then subscribes GoodEffectDone or EndGameEffectDone to ParticleSystemDone. The generic Instantiate overload probably already returns the prefab's component type, because other scripts such as RobotParts assign its result straight to a ParticleSystemCleaner without a cast. If so, the `as` cast is a no-op. It is also misleading, since `as` suggests the result could be null, and then the next line would fail with a null reference anyway.

I'm chaining the subscription directly onto the Instantiate call, the same way several of the other mini-games are being tidied. The alternative is to keep the local and only drop the cast. That would be fine too, but the variable is never used again, so chaining reads more cleanly. This relies on goodEffect and endGameEffect being declared as ParticleSystemCleaner, which I still need to confirm in their field declarations. Nothing else should change: the spawn position, the sound playing, and the `level >= 3` end condition all stay as they are. A quick play-through should confirm that both effects still fire their Done callbacks.